The order item mapping model, viewASPDNSF_OrderItemMapping, does not expose which company an order line belongs to or which order it came from. The underlying view presumably returns these values, but code using this model cannot read them. As a result, it cannot scope mapping rows to a single company or group them back to their order. The order item and auto-map order item models are being extended in the same effort. This model needs to carry the company code and the order's GUID so mapping logic can filter and correlate by them.

Right now viewASPDNSF_OrderItemMappingDataRow declares static EntityColumn descriptors and matching virtual properties for Id, Quantity, ProductId, Key, InvGroupId, SkuExtended and one other. It has nothing for the company or the parent order. Each property is a thin wrapper over GetColumnValue and SetColumnValue keyed by its EntityColumn. Any column that lacks a descriptor is unreachable through the typed row.

I'm also giving viewASPDNSF_AutoMapOrderItem CompanyCode (long) and OrderGUID (string). I'll use the same names and types here so the two views line up and mapping code can join or filter them consistently. I'll follow the existing pattern exactly: a static readonly EntityColumn built from typeof(viewASPDNSF_OrderItemMapping) with the column name and CLR type, then a virtual property wrapping it. I'm not hand-reading raw column values elsewhere, because every other field goes through this layer.

CompanyCode is declared as non-nullable long. If the view can return NULL for it, GetColumnValue<long> probably fails or returns a default, so I still need to confirm the view's nullability. OrderGUID is a string rather than Guid, which matches the auto-map view. The SQL view itself must actually select CompanyCode and OrderGUID under those exact names, and that still needs a look. A test should load a mapping row for a known order and confirm both properties return the expected company code and GUID, including for rows from two different companies.